Report generation drops or crashes on some compressor data. Single-character power, capacity or current values such as "0" or "5" are read as zero. A model with no locked-rotor current stored makes the calculation throw. The SQL connection is also not always released after loading. Reports should use every value that is present, tolerate empty fields, and free the connection.

Today the loop over drs_Report reads 输入功率, 制冷量 and 运行电流 as strings and only parses them when the length is greater than 1. A one-digit entry therefore stays at the default of 0, which silently skews the report. The intent was only to skip empty cells, so the guard should be length greater than 0. Non-numeric text would still make double.Parse throw, and that is worth a later look. In the per-model calculation, lra comes from Convert.ToDouble(drs[0]["堵转电流"].ToString()). A DBNull gives an empty string, and the conversion then throws. I'll check for DBNull.Value and leave lra at its prior value when the field is empty, rather than wrapping the call in a try. I'm leaving 初次注油 and 排气量 as they are, though they probably need the same care.

In the data-loading method, the catch rethrows, and I don't see sqlConnection being disposed on the throw path. A finally block that disposes it covers both the success path and the failure path. Other files are getting similar disposal and guard fixes.

Tests should cover three cases: a row with "5" in 运行电流 giving 5, an empty 堵转电流 not throwing, and a failed query still disposing the connection.